In the beam rebar editor, the end handles on a single bar extent do nothing useful when I drag them. I need dragging a handle to move that end of the bar along the beam. The beam's own bar must pick up the new length and keep its real height, not the stacked call-out height used for drawing. Without this, bar lengths can't be adjusted graphically.

Right now the constructor sets myRefPt from the incoming X0/Y0, copies it straight into myOldRefPt, generates the call, and initializes the sizing handles. The handles are never positioned, and there is no mouse-move or handle-move handling, so dragging does nothing. The bar is drawn lifted to its stacked call-out Y, and myOldRefPt currently holds that drawing position rather than the bar's own origin. So I have nothing that remembers where the bar actually sits in the beam.

I'll store the extent's own origin (inExt.Origin.Point) in myOldRefPt and call LocateHandles after the handles are initialized. OnMouseMove will forward the snapped X to MoveHandleTo only when a handle is selected. MoveHandleTo uses handle Bar1 to set X1 and any other index to set X2. The viewer X is converted with myScaleFact. Then it regenerates the call and relocates the handles. Last, it restores the extent's Y from myOldRefPt before passing it back through myDetObj.UpdateTopBotRebarExtent with the parent tag. Restoring after GenerateRebarCall matters because that call probably overwrites Y with the stacked value. I still need to check that UpdateTopBotRebarExtent finds the right peak by ParentTag. The test should check three things: the X2 handle starts at X2 divided by the scale factor, dragging it writes the new X2 into the beam's bar, and that bar's origin Y stays what it was before editing.